On Linux, the graphics utility has no way to report how much dedicated video memory the GPU has. We need the dedicated VRAM size in whole gigabytes, taken from the system's DRM cards. If no card reports a size, this should fail loudly rather than quietly return a made-up value.

GraphicsUtility already has a routine that ends by returning last_vram, but nothing in it reads the size on Linux. The kernel's amdgpu driver exposes mem_info_vram_total under each /sys/class/drm/cardN/device directory, and I can read it directly. I'll enumerate the card* directories and skip any card that lacks the file. Connector entries like card0-DP-1 also match "card*", but they have no device/mem_info_vram_total, so the existence check filters them out. With several GPUs I take the largest value, on the assumption that the discrete card is the one that matters. If nothing is found I throw NotSupportedException instead of returning 0, so the caller can tell "unknown" apart from "tiny".

The sysfs value is a byte count followed by a newline, so I'll trim it before calling long.Parse. I'll divide by 1024³ and truncate, which means anything under 1 GiB gives 0. A test needs a fake sysfs tree to cover parsing, picking the maximum, and throwing when no card reports a size. Because the path is hard-coded, that is probably awkward to test. I still need to look at how the caller handles the exception.